In the credit bill change plug-in, the second SQL batch, the one that swaps the old and new customer rows, is held in a variable named only rSql2. Its purpose is easy to miss next to rSql. It should carry a name that says what it does, so maintainers can read the guest-swap update without tracing format placeholders. Behaviour must not change.

Right now the code builds two SQL batches from templates with string.Format and sends them together through a single DBUtils.Execute call that takes paramList. The first batch is rSql. The second is rSql2, and its placeholders are in a different order: {0} is the old customer, {1} the new customer, and so on. That batch updates the old-customer and new-customer rows for the swap. The name rSql2 says only that it came second, not what it does. I am giving sibling plug-ins the same treatment, where dync1, dync2 and qty3 become names that state their purpose.

This is only a rename. I will call it guestSwapSql, because the batch moves agreement data between the old and new guest, which matches the FOldGuestId_Id and FNewGuestId_Id fields. The variable has two uses: where it is declared with string.Format, and where it is joined to rSql in the Execute call. Both need updating. The format arguments, the order of the joined string and the shared paramList all stay as they are. I am leaving rSql alone, so this change stays narrow. A compile would confirm nothing else refers to the old name. Any test on this path should show that the SQL text and parameters sent to Execute are the same as before.